When a DTM aborts a connection, the abort currently waits for the frame to answer before it terminates pending parent transactions. An abort is a notification that the frame does not answer, so the DTM can stall. Aborting should end the connection at once: it terminates pending transactions and takes the DTM offline.

Today TerminatePendingTransactions takes a communication reference string and looks the record up in _CommRefRecordCollectionParent. That forces callers to keep the record in the collection until termination is done. In the abort sequence the record is removed first, then the sequence yields and waits for the frame's answer, and only after that resumes and terminates transactions through cmRecord.CommRef. Since an abort gets no answer, I drop the wait and terminate immediately. The record is already gone from the collection at that point, so a lookup by string would fail. The method should therefore take the CommRefRecord itself and read CommRef from it. That is simpler than reordering the removal, and it keeps the handle unknown to any later abort.

The other caller, which releases connections, now passes _CommRefRecordCollectionParent[currentCommRef]. The abort now reports Success and calls Sequence_OnOnlineStateChangedRequest with false. Transaction sequences also have to register themselves in ParentTransactions while they wait, so the abort can find them. On resume they remove themselves only if the handle still exists. If the result is not a CallRuntimeInformation, they finish with the abort's error code and release their invoke id. A test should abort while a transaction is pending. It should check that the transaction ends with an error, that the abort returns Success without waiting, and that the DTM goes offline.